The position-ranking and collection-change code in this file uses short, cryptic local names that make the logic hard to follow. In RecalculatePosition the tie-tracking variables are called hp and c. In the dispatcher-marshalling path of the collection-changed notification, the chosen dispatcher is called firstOrDefault. Readers have to reverse-engineer what each one means. These locals should get names that describe their role, as part of a broader readability cleanup across the PokerGame sources. Ranking results and notification behaviour must not change.

RecalculatePosition walks the players ordered by descending Chips, then by EndingPosition. It gives each one an incrementing position. A player with an ending position keeps that position. A player whose chips equal the remembered chip count, when that count is non-zero, reuses the remembered position. Anyone else becomes the new reference point. The two remembered values are hp and c, and nothing in those names says they hold the position and chip count of the current tie group. Renaming them to tiePosition and tieChips makes the tie rule readable at a glance. It needs no change to the comparisons, the non-zero guard or the assignments.

In the collection-changed handler, the code takes the dispatcher of the first handler whose target is a DispatcherObject. If the current thread has no access to it, the code re-raises the event through Invoke at DataBind priority and returns. The variable named firstOrDefault describes how it was obtained, not what it is, so I rename it dispatcher. I also drop the redundant parentheses around CheckAccess(). I keep the LINQ query and the early return exactly as they are. Restructuring the marshalling is tempting, but it is out of scope for a pure rename.

Other files in the project get the same treatment: clearer names, redundant casts and continues removed. Nothing outside this method reads these locals, so nothing else has to follow. A test should pin the ranking behaviour. Players with equal non-zero chips should share the first tied position. Players with zero chips should not be treated as tied. An existing EndingPosition should always win.